Code that polls devices and sets value access behaviour refers to a polled monitoring mode and to several access-behaviour names, including read-after-write, no-read, no-write, write-in-cache and read-whatever. None of these exist in the current enums, so that code does not compile. The missing names need to be available and mapped to the right monitoring mode and access bits.

Today VAR_MON has VM_CHANGED and VM_INT, plus earlier members I am not touching. VAR_VALUE_BEHAVIOUR is a bit-flag UInteger enum whose members include VVB_OBJECT, VVB_READ, VVB_WRITE = 16 and VVB_DATALOGGER = 32. Callers such as AllPolledDevicesInError, and code using the C308 (002) B21 and B22 names, refer to a polled mode and to read-after-write, no-read and similar constants. Those names do not exist in either enum. Rather than rewrite every caller to use the VVB_ flags directly, I am adding aliases inside the enums. VM_POLLED is set equal to VM_CHANGED, because polled is how AllPolledDevicesInError reads changed-mode monitoring.

The behaviour names become combinations of the existing bits. VALUE_BEHAVIOUR_R_AFTER_W is VVB_OBJECT Or VVB_READ. VALUE_BEHAVIOUR_AFTER_W is 0. NOREAD and WRITEINCACHE map to VVB_WRITE. NOWRITE, READPOSTWRITE_ALWAYS and READWHATEVER map to VVB_READ. Because several aliases share a value, calling ToString or Enum.GetName on VVB_READ or VVB_WRITE may return an alias instead of the original name. Any logging or persistence that stores names probably needs a look. A test should check that each alias equals its intended bits, and that VM_POLLED equals VM_CHANGED.